Movie and episode file paths count as equal when they differ only in letter case. Yet a hash set or dictionary keyed by them treats them as different entries. Lookups with a differently cased path miss, and duplicates slip in. Hash-based collections of paths should match case-insensitively, consistent with Equals.

FileModeMoviePath and FileModeEpisodePath already override Equals so that comparison ignores case. The existing tests confirm this against both strings and other path objects. But GetHashCode in both classes just returns base.GetHashCode(). That is the reference-based hash, so two equal paths almost always land in different buckets. HashSet.Contains and dictionary lookups therefore fail. The fix is to hash the lowercased path: _path in the movie class and Path in the episode class. Equal objects then produce equal hashes. Using the same lowercasing that equality relies on keeps the two in agreement, and a constant hash is not needed. Comparing with Equals against a string still works as before. A null path would throw in ToLower(), and I should check whether that can happen.

The tests should pin down the collection behaviour. A HashSet built from "C:\Movies\Alien.avi" must report that it contains "c:\movies\alien.AVI". The same goes for an episode path with a differently cased directory and "1X01". This exercises GetHashCode together with Equals, not Equals alone.